The new-cluster wizard's navigation view still uses tree filter and tree style values from an older naming scheme that the shared tree enums no longer follow. It should use the current values so the wizard stays consistent with the other wizards and keeps building.

Right now the designer setup for mNavView sets TreeFilter to TreeFilters.InventoryOnly and TreeStyle to TreeStyles.NoDomain. The shared VpxClientCommon enums are moving to plural, flag-style filter names such as HostSystems, ComputeResources and Networks, plus an Unspecified style. The pre-Logan cluster wizard and the host-profile wizard are being updated the same way. These two old names have no obvious one-to-one replacement. Building InventoryOnly out of individual filter flags would be guesswork, so I use the neutral designer values instead: TreeFilters.All and TreeStyles.Unspecified.

The risk is behaviour. If nothing narrows the tree at runtime, the wizard could now show branches it hid before. I still need to check whether this wizard sets the filter in code later, the way InitNavView does in the host-profile wizard. A test should confirm that the form builds and that its tree shows only the expected inventory nodes.